When a player presses "Repeat" on the results screen after a run, the stats reset and the music rewinds, but the blocks already collected or passed during the previous run do not come back. The replay ends up with a depleted track. Repeat should restart the same track with its blocks restored, so the second attempt is a fair replay.

In URStateStats, the Repeat button handler calls gs.reset(). It then pops the results state with removeTop(), rewinds the AudioPlayer found on URMain, and the pre-roll state follows. None of these steps touches the game mode, and the game mode probably owns the blocks placed along the track. Whatever blocks were consumed in the first run stay gone. The in-game state on URMain holds the active gameMode, so I'll reach it the same way the handler already reaches the AudioPlayer: GameObject.Find("URMain") followed by GetComponent<URStateIngame>(). Then I'll ask the game mode to Repeat().

I'll make that call right after the stats reset and before popping the results state, while the in-game component is certainly still there. I'll also update the comment to mention that the blocks are brought back. I still need to check that Repeat() on the game mode resets its per-run bookkeeping, such as lastLane in the easy-blocks lane logic, so the replay places blocks the same way. A test should finish a run, press Repeat, and confirm that the block count and the score are both back to their starting values.